When an invoice is saved, its year is recorded as the month. The "@Anno" value comes from the month selector, so saved invoices carry a wrong year. That corrupts year-based numbering and lookups. Saved invoices should store the year the user selected.

In this save routine, myCommandExe binds "@Mese" from ComboBox9.Text and then binds "@Anno" from ComboBox9.Text as well. Anno is therefore always written with the month's text. The year selector is ComboBox1, so I bind "@Anno" to ComboBox1.Text. Deriving the year from the current date would be the wrong fix, because users can choose a year other than the current one.

The same copy-paste mistake probably appears in the other invoice forms. zVisualFattura, zVisualFatturaR, and the positional "?" insert in nuovonum all bind the month twice. In the positional one the order matters, because OLE DB binds parameters by position. I will fix all of them together. Any rows already saved still hold the month in Anno, and that needs a separate look.

A test should save an invoice with distinct month and year selections. It should then read the row back and check that Anno equals the chosen year and Mese equals the chosen month.